Offline client sync loses data. When a client is edited offline and keeps its name, the same-name check finds that very client on the server. The local copy is then swapped for the server version, so the edit is never uploaded. Also, a client with any other save operation, or whose upload fails, has its id cleared and its pending state dropped. Offline edits should reach the server, and unsaved clients should stay pending until a later sync succeeds.

Right now, in the UPDATE branch the sync asks _userHandler.GetClientByName for a server client with the same name. If one exists, it replaces Clients[unsavedClientIndexes[i]] with it and takes its id. When an offline edit keeps the client's name, the match is the client itself, so the local edit is thrown away rather than sent. After the switch, the code always sets SaveOperation to NONE and assigns clientId. When no id came back, because the operation was something else or the upload failed, the client ends up with a null id and is treated as saved.

I'll narrow the match so it only counts when existingClient.id differs from client.id. Otherwise the edit goes through the normal upload path. After the switch, an empty clientId makes the loop continue, so the client keeps its id and operation and is retried on the next sync. The existing null check before projectsList remapping then becomes redundant but harmless. Tags, tasks and projects get the same treatment so sync behaves the same everywhere. Tests should cover three cases. A same-name match on the client's own id sends the update. A match on a different id still replaces the local entry. A failed upload leaves the id and SaveOperation unchanged.